The admin permission check is the only permission check here that spells its role name out in place, and it does so twice. Every other check reads its required permissions from the shared definitions on the permission object. So if the admin role name is changed or extended there, these two checks silently keep using the old name. The admin checks, both the permission-list flag and the role-array check, should follow the same shared definition as the other permissions.

Right now the constructor sets m_HasAnyPermissionExists, m_HasPlanningPermissionExists, m_HasArticlePermissionExists and m_HasTranslationPermissionExists from constants on UserPermissionJsonObject. Each one is split on ASCII and full-width commas and semicolons, then intersected with PermissionList. m_HasAdminPermissionExists goes through the same steps but splits the literal "MANAGER". The role check further down does the same: it intersects rolearr with "MANAGER" split on commas. The admin role name therefore lives in two string literals, apart from the definition the rest of the file trusts.

The fix is to point both sites at UserPermissionJsonObject.PERMISSION_ADMIN. That matches how the neighbouring checks are written. I would rather reference the existing constant than add a local one in this class, because a local copy would just move the drift. I am keeping the split-then-intersect form, not using a simple Contains, so the constant can later hold a list of roles.

The two sites split differently. The constructor accepts four separators; the role check accepts only ',', so a full-width comma or a semicolon in the constant would not split there. That gap already exists and I am leaving it alone, but I need to look at the constant's actual value. If it is not exactly "MANAGER", the comment above the role check, which says admin means the exact role "MANAGER", goes stale and needs updating. Matching stays exact and case-sensitive. A test should check that a PermissionList or role array holding the admin role yields true. It should also check that a lowercase variant such as "manager" yields false, and that a null PermissionList still gives a false flag through the ?? false fallback.